When someone registers a new business, the first login is meant to become the site's active administrator, with an employee profile named after its username. Right now that profile is created before the login has a real id, so it is not tied to the operator that was just created. The registering owner may then not be treated as the site's administrator. Registration should produce an administrator profile that points to the new login, and the register already open at zero should stay owned by that same administrator.

In the provisioning method, the tenant, the operator `user`, the "Sistema" customer, the settings and any starter catalogue are all added to the context before the first `SaveChangesAsync`. The `EmployeeProfile` is built in that same batch and copies `tenant.Id` and `user.Id` into its fields. The comment above the tenant assumes both ids already exist at build time. That seems to hold for the tenant, but the operator's id is probably only assigned by the database when the row is saved. So `OperatorId` takes the default value, and the profile points to no operator or to the wrong one.

The cash shift is already added after the first save, and it says it is owned by the new administrator. The simplest consistent fix is to move the profile into that second batch, after `SaveChangesAsync`, when `user.Id` has its real value. I could link through a navigation property or give the operator a client-side id. But I would need to confirm those exist, and either one changes more than this method. Moving the add keeps the existing two-step structure, and I update both comments to match. One side effect I accept: if the second save fails, the site now exists without the administrator profile as well as without the open register.

A test should register a business, sign in as the new login, and check that exactly one `EmployeeProfiles` row exists for the tenant. That row's `OperatorId` should equal the operator's id, with role "Administrador", `Active` true and `FullName` equal to the username. The shift should belong to the same operator. It is also worth running this for each business type that seeds a catalogue, since those add more rows to the first save.